Several local variable names in the JSON wrapper and mapper code are misleading or meaningless. Examples are `retVal` for a stored string, `objWrapper` for a plain dictionary, and `item1`, `obj2` and `Props` in loops. Rename them so the deserialization paths read clearly, without changing any behaviour.

In the enum getter, `retVal` holds the stored member name rather than the value returned, so I'm calling it `storedName`. In the custom-entity getter, `objWrapper` holds the raw IDictionary from GetObject, not a wrapper, so it becomes `obj`. That also matches the parameter name of ToCustomeType. I'm leaving the oddly spelled ToCustomeType alone, because renaming a method reaches beyond local scope and I'd have to check every caller first.

In the mapper, the loop variables `item1` and `obj2` become `elementJson` and `element` in the list loops, and `nested` for the single class-typed property. `Props` becomes `props`. Each name is local, so nothing else needs to change. The null check, the enum matching by exact name, and the Activator calls all stay exactly as they are. Existing tests should still pass unchanged, and a quick round-trip test on an enum field and a list of entities would confirm that.